The PDF font and drawing code relies on a shared helper class named A1. Its name says nothing. Its members are just as opaque: B0 converts measurements from device pixels to PDF points, nl is the line separator written between dictionary entries, and Typographic supplies a string format. Anyone who reads the font descriptor or width code has to look these up to understand it. The shared constants and conversions should be reached under names that describe them, consistently across the PDF document code. The generated PDF output must stay byte-for-byte identical.

This class builds the pieces of a TrueType font object for the PDF writer. It measures the width of each of the 224 characters from code 32 upward with hGraph.MeasureString, using a typographic string format, and converts each width from pixels to points. It then assembles the /Font dictionary with /FirstChar 32, /LastChar 255, the /Widths array and a /FontDescriptor reference, and in M2 the /FontDescriptor dictionary with flags, bbox, ascent, descent and the other metrics. Every one of these steps goes through A1: A1.B0 for the conversion, A1.Typographic() for the format, and A1.nl between dictionary entries. None of those names tells the reader what it does.

The fix is a rename at the call sites, not new behaviour. The helper becomes CommonConstants. B0 becomes PixelsToPoints, which says exactly what the conversion is, and Typographic and nl keep their names. I could add local aliases or wrapper methods in this file, but that would leave the opaque type in place everywhere else. The same A1 references appear in the other font-object class, in the shape-drawing code that appends q, rg, d, h, S/f Q and the like, and in the code that fills ascent and descent from TEXTMETRIC. So the rename has to cover all of them at once, or the build breaks as soon as A1 goes away. Other A1 users in the project probably exist too, and they need a search before I drop the old name.

I am deliberately leaving A5 alone here. A5.B0 formats the descriptor object reference, and A5.U0, V0 and W0 drive the flags computation. Renaming those is a separate step, and mixing them in would make this change harder to review. Likewise, M2's flags, bbox order (Left, Height, Width, Top) and the int truncation of the converted widths stay exactly as they are. This is a naming change, and any quirk in the output is out of scope.

The edge case that matters is behavioural equivalence. CommonConstants.PixelsToPoints must compute exactly what A1.B0 did, including its DPI assumption and return type, because the (int) casts truncate. A tiny difference would shift widths by a point. CommonConstants.nl must be the same string as A1.nl, since some readers are sensitive to the line terminator. Typographic() must return an equivalent StringFormat, or the measured widths change.

For a test, I would generate the font dictionary and font descriptor strings for a known font before and after the rename and assert they are identical. In particular the /Widths array, the /Ascent, /Descent and /CapHeight values, and the separators must not change. A rendered sample document should also compare byte-equal in its font and content streams.